The data source settings view models still depend on the TalbeTia.UI.Models namespace. They also refer to setting scopes through a relative `Shared.` prefix. Setting scopes now need to come from GartaDex, so that these view models compile against the current shared setting types and their `IsShared` flags resolve correctly.

Today this view model imports TalbeTia.UI.Models. It decides whether the host name and port number settings are shared by comparing each one's `Scope` to `Shared.SettingScope.Common`. That `Shared.` prefix is resolved relative to the Telrirex namespaces, and the setting scope type probably no longer lives where that prefix points, so the comparison stops resolving. I plan to replace the TalbeTia.UI.Models import with `using GartaDex` and drop the `Shared.` qualifier so `SettingScope.Common` binds there. I prefer this over fully qualifying every use, because the same pattern repeats across the sibling view models: Server, Shared and Global scopes in the NAV, cube drilldown and ADO views. Those need the same treatment.

I have to check that nothing else in this file relied on TalbeTia.UI.Models. I also have to check that `SettingScope` is not ambiguous with any type still reachable through Telrirex.Data.Shared. The write-through `ValueChanging` handlers stay as they are, and the port stays an unchecked string. A test should pin down that `IsShared` is true exactly when the scope is Common, and false otherwise, for both the host name and the port number.